The map control has several problems that should be fixed together. After features are drawn, anything bound to the drawn features, or to whether any exist, does not update. The "clear drawn features" message no longer reaches the map. Asking the map to select a feature by point shape neither clears the previous selection nor shows the new one. Highlighting stops one after another keeps adding the same columns to the highlight layer. The code also needs to build against the current contract and ThinkGeo APIs. Drawing, selecting and highlighting should behave consistently again.

When drawing finishes, the map raises a property-changed notification for "Features". That is a string literal and does not match the properties the view binds to, which are probably DrawnFeatures and HasDrawnFeatures. Bindings on those two never refresh, so a list of drawn shapes or a button that depends on having any stays stale. I will raise both by nameof, so a rename breaks the build rather than the binding.

The message handlers point at the app messenger through the AppMessageCatalog name. The clear-drawing notification now seems to be called MapControlClearDrawnFeatures, so the comparison in ClearDrawnFeatures has to use that name, or the handler returns early every time. Rather than change every reference to AppMessageCatalog, I will alias it to Core.Contract.AppMessager in the usings. In the same area, ScaleSettings is imported with using static, and ZoomLevel is aliased to ThinkGeo.Core.ZoomLevel so the name is not ambiguous. I will drop the Core.Map.Monitors and Core.Service.Database.DataBase imports, which look unused here. FeatureCollection is built with an explicit second argument of null, which the current ThinkGeo constructor probably requires. I still need to check that nothing else depended on what it used to default to.

The handler for SelectFeatureByPointShapeOnMapControl calls Select(obj.Content) and discards the result. Select probably only returns the hit features, so the selection layer never changes. The handler also does not clear what was selected before. I will call ClearSelection first and then pass Select's result to UpdateSelectedFeaturesAndRefresh. That matches a "select this" request better than adding to the existing selection. One edge case needs checking: when the point hits nothing, the old selection is still cleared, and UpdateSelectedFeaturesAndRefresh should cope with an empty result.

When a stop is highlighted, StopId, Code and PTNetworkId are appended to HighlightedFeatures.Columns on every call. A second highlight gives duplicate column definitions, which may upset the highlight layer's column handling. I could clear the columns before adding them, but other callers may have put columns there. I will add each of the three names only when no column with that ColumnName exists yet, and change the comment to say they are added once. This uses LINQ's All, so System.Linq must be imported in this file, which still needs a look.

Tests should cover four things. Highlighting two stops leaves exactly three columns. Two point-shape selections in a row leave only the second feature selected. Finishing a drawing raises change notifications for DrawnFeatures and HasDrawnFeatures. The MapControlClearDrawnFeatures notification empties the drawn features, and any other notification leaves them alone.